The character data component returns a bare 200 as its ID and looks up the battle-grid data system with a bare 10. In SetGridsActive, the loop variables are named l and l1. This makes the code hard to read and easy to break if the IDs are ever renumbered. Use the project's named identifiers and clear column/row names, with behaviour unchanged.

Right now the ID property returns the literal 200. SetGridsActive fetches its data system with GetDataSys(10) and casts it to DataSysBattleGrid. It then loops twice over i and twice over j. It computes l as LeftGrid minus i and l1 as TopGrid plus j, and passes them to GetGridData. Nothing is functionally wrong. The problem is that the magic numbers duplicate identities defined elsewhere, and the names l and l1 say nothing. My plan is to use LogicObj.CharacComps.CharacterDataComp for the ID and DataSysID.DS_BATTLE for the lookup. I'll also rename the loop values to column and row, since that is the order GetGridData takes them in.

Before I swap anything in, I need to confirm those named constants really equal 200 and 10. If they differ, component registration or the cast to DataSysBattleGrid could quietly return null. No other file needs to change. A quick check should confirm that the ID still resolves to the same value and that a hero still marks the same 2×2 grid cells.